The arbiter's "watch all" flow from the lobby menu has no test coverage. Today, picking tables in the table selection popup and loading them is never exercised. We want a test that runs the flow end to end and checks that the resulting watch-all popup lists the chosen category, the scheduled boards and the running state. That would catch regressions in how arbiters monitor games.

The test harness drives the app through scripted commands: "call" on a path, "wait", and "show", which dumps the screen. ArbiterInLobby puts an arbiter in the lobby with menu entries, and LastScreen gives me the final dump to assert against. The watch-all path opens TournamentWatchAllTableSelectionPopup from MenuPopUp's OnWatchAllClick, and OnLoadClick then opens TournamentWatchAllPlayersPopup. Those popups copy a sample child from list containers: the selection panel list, each panel's category buttons, and the selected category tables list. The harness probably needs PrefabTable facts declaring one element in tableSelectionPanelList, categoryButtonList and selectedCategoryTablesList, or the copies have nothing to clone from. So I add those facts with the other popup facts.

The test should check observable results, not internals. I want the category label "Open : 1-2" and the second pairing's "Board Number : 2". Running tables are empty before the round starts, so "No Tables are currently running." should show. The scheduled count badge should read "2". The waits give the popups time to open. Checking the indexed second clone makes sure more than the first row gets built.